In the multi-tag nearest-object tasks, the variable that stores the squared minimum distance is called `curMax`. The name suggests a maximum, and it sits right beside `curMin`, which holds a maximum, so the lower-bound check is easy to misread. The name should say what the value is, with behaviour unchanged.

Right now `curMin` starts as the squared maxDistance, or infinity when maxDistance is zero, and it shrinks as closer objects are found. `curMax` holds the squared minDistance and is only used in the check `minDistance.Value == 0 || distance >= curMax`. So the names are reversed from what they mean, and a reader could take that comparison for an upper-bound test. Renaming it `minDistanceSqr` makes the role clear. I'm leaving `curMin` alone here, because it really does track the current best and tighten as it goes. I'm not touching the infinity fallback either: when minDistance is zero, the `minDistance.Value == 0` short-circuit skips the comparison, so the infinite value is never used.

The sibling tasks copy the same pattern, so they get the same rename. In the one that collects every object in range, the upper bound never tightens, so `curMin` there becomes `maxDistanceSqr`. A stale explanatory comment in the other nearest variant mentions `curMax` and needs updating too. This is only a rename, so no test should see a difference. Existing cases should still pass, including an object exactly at minDistance being accepted and minDistance 0 accepting an object at the source position.